The image export code in the Radio program clock forms writes many identifiers with a stray verbatim "@" prefix. Examples are @originalSize, @main.segmentsWork and @main.comments. The prefix does nothing, because none of these names is a C# keyword. It makes the export routine harder to read and looks like it is there for a reason. The same cleanup is going on across the project, where redundant casts are being dropped. The wanted outcome is export code that reads plainly. Exported images must stay exactly the same in size, time labels, angles and comments.

In the export routine, the bitmap's width and height come from scaling originalSize by resolutionAfter over resolutionDefault. Later, realWidthFrom and realHeightFrom are computed the same way using dpiRatio. When a segment has DisplayTime set to Y, the time label uses the previous segment's EndMinute, EndSecond and Angle. When cboxExportWithComments is checked, PaintCommentsBigPicture runs if main.comments.Count is above zero. In every one of these places the identifier carries an "@" prefix. In C#, "@" only lets you use a reserved word as an identifier. On ordinary names like originalSize or main it compiles to exactly the same symbol, so it is pure noise. I can't tell why it was added, and that alone makes a reader stop and wonder.

The fix is simply to delete the prefix where it appears. I'm not restructuring the sizing math or pulling the repeated resolution ratio into a shared value, even though dpiRatio already exists and the bitmap size expression repeats it. Folding those together would be a behavioural refactor. This pass is meant to be purely cosmetic and to match the cast-removal cleanup happening in the other export and layout files. For the same reason I keep every existing cast, including the float cast on resolutionDefault. That cast is what keeps the ratio from becoming integer division, assuming the resolution fields are integers, which I still need to confirm.

There are no edge cases in the logic, because the compiled symbols don't change. The only risk is removing "@" from a name that really is a keyword. None of main, originalSize or the segment members qualifies, and the compiler would report it anyway. A sensible check is a regression export at a non-default resolution, with and without comments and with time labels enabled, compared pixel for pixel against output from before the cleanup.